When a user's row in main_users has NULL in cur_point, create_time or user_level, the user lookup in this method fails and returns "-1", even though the by-phone lookup succeeds for the same row. Signed-in users with such rows cannot load their user page. Missing values in these columns should be treated as absent, not as failures.

This lookup reads each column of main_user with IsDBNull guards, except three. Column 11 is cur_point, read with GetInt32. Column 17 is create_time, read with GetDateTime. Column 18 is user_level, read with GetInt32. When one of these is NULL, the reader throws. The method then returns "-1", which is probably from a surrounding catch, though I still need to look at that. A comment in the code already notes the mismatch with the by-phone lookup. The fix is to follow the pattern the other columns use: IsDBNull, then a null cast to int? or DateTime?. That means main_user's cur_point, create_time and user_level must be nullable, and I need to check that. Putting a default such as 0 in their place would make "no points recorded" look the same as "zero points", so null is the honest value. The stale comment goes away.

I also need to check the code that uses these fields, such as the page rendering cur_point, so it copes with null. The test should set cur_point to null for the signed-in user and confirm that the user page still renders with the nickname. Setting the nickname to markup at the same time also checks that it comes out escaped.